The gallery on the title screen has nothing useful in it. Events unlock gallery entries under labels of their own, but the gallery knows only one placeholder label, so seen scenes never appear as open and cannot be replayed. After a player has watched the opening treasure story and restarts the game, the gallery should list those scenes as open with their titles. Unseen ones should stay locked and do nothing when clicked, and clicking an open one should replay it.

Today `GalleryDicSetting` maps only "GALLERY_EVENT" to `EventID.None`, so no label an event unlocks leads back to an event. The labels are not uniform. Many events report their `GalleryName`, which is built from their `EventID` name, for example "EVENT_Mission_Treasure_Meet_Haruko" or "EVENT_DoBeachCleaning". Some use hand-written labels with `EnableGalleryScene`: Korean text such as "마음을 담은 선물", scene-file names such as "01_Heroine7_LivingRoom", and "GALLERY_FAVOR_Takane_NAME". The Asami ones are composed through `StringHelper.GetReplacedEliaString`. `TreasureEvent01_2` goes through `GallerySave.SetGalleryFlag` with its bare ID.

I could rename every label to one scheme, but the labels are probably already written into saves. So each key has to match exactly what its event gives. I copy the literal labels as they are and call the same `GetReplacedEliaString` for the Asami pair rather than hardcoding its output. I use `nameof` for the ID-based one. The dictionary initializer throws on a duplicate key, so every label must be unique, and `GetReplacedEliaString` has to be usable during static initialization, which I still need to check.

The test host's reset of the shared `Enabled` flags on gallery scenes goes away, probably because that state should now come from the save data. The test starts a new game, reads the treasure story, and restarts on the same data path. It then checks that the shrine talk and Haruko entries show as open with their titles, and that `StoryTakaneFavor100` is a plain button that keeps the gallery scene when clicked. Clicking Haruko should open the scenario scene with her first line.